The diseases registration screen refers to its toolbar buttons (delete, save, cancel), their hidden and enabled states, and the include, delete and print privileges by short names. Those names probably no longer resolve, so the form will not build. It should build and keep behaving as before.

This screen's code uses short names for its toolbar buttons and privileges: crTBBOTAOEXCLUI, crTBBOTAOSALVA and crTBBOTAOCANCELA; CRTBAR_STAT_INVISIVEL and CRTBAR_STAT_DISPONIVEL; priv_Insercao, priv_Exclusao and priv_Impressao. Nothing visible to the class seems to define them any more. The matching values now live in CRToolBar80.crEnumTBBotoes, CRToolBar80.crEnumTBBotaoStatus and CRSegMgr80.crEnumPrivilegios. I could qualify every use in the body. Instead I'll declare private constants at the top of the class, which leaves the existing logic untouched and follows how the sibling screens are being handled. The toolbar values are typed Short and the privileges Integer, so the calls that use them keep the types they already pass.

The mapping has to be exact. Salva maps to CR_TB_SALVA, exclui to EXCLUI and cancela to CANCELA. "Disponivel" means available, so it maps to crTBHabilitado and not to a visible-only state; invisivel maps to crTBInvisivel. Insercao, Exclusao and Impressao map to Incluir, Excluir and Imprimir. Other screens may still need the same treatment. A check should confirm that the form compiles, that the save, delete and cancel buttons show, hide and enable as before, and that the privilege checks still gate insert, delete and print.